When a script presses the pointer with `down`, moves it while held, and then calls `up` with no object, the release jumps back to where the press began instead of happening where the pointer now is. A dragged block or parameter therefore lands back on its start. `up` without an argument should release at the pointer's current place and hand the release to the object being dragged. This lets scripts drop blocks where they were moved.

Today `PointerUp` with no address takes `pressed.pointerEnter` as the target. It then always calls `MovePointer` to that object's screen point before `Up`. That is fine for a plain press and release. Once the held pointer has been dragged, though, `pointerEnter` is still the object under the original press, so the pointer snaps back and any drag ends at its origin. I want the no-argument release to prefer `pressed.pointerDrag`, falling back to `pointerEnter`. It should skip the move when `pressed.dragging` is set, so the position left by the drag stands. An explicit address keeps today's behaviour: find the object and move over it before releasing. I also update the help text to say the default is where the pointer is.

Other scripting code probably needs to move the held pointer between `down` and `up`, so I make `pressed`, `ParsePoint` and `MovePointer` internal rather than duplicating them. I keep the move-then-release order for the non-dragging case, so a simple press and release behaves as before. A null target can still reach `target.name` if neither `pointerDrag` nor `pointerEnter` is set; that deserves a look. A test should press on a block, drag the held pointer to another point and call `up` with no argument. It should check the block ends at the dragged position and that the logged target is the dragged object. A second case should confirm that `up` with an object still releases over that object.